In the settings menu, the language button shows an empty toggle sprite when the menu opens. It only takes on the yellow serial style after it is clicked once. It should look correct, and the same, from the moment the menu opens.

Right now the language case in the settings setup sets eCvtType to eBtnType.toggle. The existing comment says eToggle is passed as none for language. So RefreshSelect gets a toggle-type button with no toggle state, and it draws nothing. Clicking goes through CallbackSelect, which switches the button to the serial (yellow) type, and from then on it stays that way. The sprite state on open and after a click therefore disagree. Language is stored as an int and only 0 and 1 have named states, which fits a cycling serial selector better than an on/off toggle.

I could make the click path keep the toggle type, or give eToggle a real value for language. But the serial look is what the click already settles on, so the simplest fix is to start the button as eBtnType.serial. That gives the initial RefreshSelect the same type the click produces, and I update the comment to match. CallbackSelect probably needs a look to confirm it reads the type from param_indicater or from the button's state and doesn't assume toggle for "_sel6". A test should open the menu and check that the language button shows the serial sprite at once, and still shows it after one click.